The code that reads and prints the device's network settings (IP, subnet mask, gateway, MAC, ports) has clutter: a size value that is never used, a second pointer assignment after the native call with a comment that wrongly implies it is needed, and one-use string temporaries. I want it tidied so it is easier to read and does not mislead, while printing exactly the same output.

Right now the code takes `pDev = (sbyte*)&dev` and computes `size` from `sizeof(DAME3000N._DEVICE_NET_INFO)`, which nothing reads. It then calls `DAME3000N_GetNetworkConfig(p, ref dev)` and takes `&dev` again, with a comment saying this is so the reads see the returned data. That is not true. `dev` is probably a local struct, since `&dev` is taken directly, so its address does not change. The native call fills it in place through `ref`, and the first pointer already sees the new bytes. The second assignment and its comment only suggest a dependency that does not exist, so I'll drop them together with the unused `size`.

The four `String` locals (`iip`, `mask`, `way`, `mac`) are each used once in a `Console.WriteLine`. I'll pass `new string(...)` straight in. The format strings and arguments stay the same, so the console text should match byte for byte. I'm leaving the fixed-offset reads from `pDev` and the layout warning comment as they are. That coupling to the struct's field order is real, and it is not part of this cleanup. A check should confirm that the printed IP, mask, gateway, MAC and the port lines are identical before and after for the same device.